The first run of the rebuilt game stops on a language popup over the main menu. Players have to dismiss it before they can reach the profile screen, and nothing in the game needs it. A first run should open the accounts screen directly. Pressing Escape on the main menu should leave the menu up rather than doing something unexpected. When a player tries to buy an upgrade they cannot afford, the game should say "Not enough coins." in a popup they can close with a back button. Without that popup, the shop path has nothing to show when a purchase is refused.

Right now the scene builder makes a LanguagesPopUp window and gives it a navigator whose back action is its btn_en button. That popup is why the profile and level runs begin with "click btn_en". The main menu has no navigator of its own, so I can't rely on Escape there leaving the menu in place. The shop also has no window to show when the coins run short. The Settings object, which holds the audio, localization, fullscreen and cursor components, is built only after HH_SaveController and the profile screens.

I'll drop the language popup entirely instead of hiding it, since a first run is now meant to land on AccountsPopUp. I'll give the main menu a navigator with no back or forward action, the same way other windows are wired, so Escape on the menu is probably a no-op. I'll add a NotEnoughCoinsPopUp window with a text label reading "Not enough coins." and a btn_coins_back back button, built like the other simple windows. I'll also move Settings ahead of HH_SaveController and the profile screens. Whatever those set up on load probably expects the localization and audio controllers to exist already, and building them first is cheaper than making each consumer wait. Other files still need a look: the code that decides to open the accounts screen on a first run, the default "Player 1" name, and whatever opens the coins popup.

The tests should pin down the new behaviour. A first run should be in AccountsPopUp with btn_profile_0 active. Backing out of it and pressing Escape should leave MainMenu current with btn_play active. Refusing an upgrade should show the popup text, leave the upgrade levels at 2 and 0, and leave the balance 300 lower. The map's back button should return to the main menu. The test helpers lose their btn_en clicks, and a new profile's name field should start as "Player 1".